The "far before" case in the Interpolate test starts its wavelength grid only slightly earlier than the neighbouring "before" case, so it barely goes beyond that case. I want it to start clearly further below the data so it meaningfully covers a grid that begins well before the samples.

Right now the far-before case asks Interpolate for a grid from 372.5 to 412.5 in steps of 5. It expects a return of 1, a zero in farBefore[0], and values of 2 times the wavelength from index 3 onward. The "before" case already uses values based on 380, with checks from index 2. So the "far" grid starts only 7.5 below it, and the first checked point, 387.5, falls just short of 390, where the "before" case's checks begin. It adds little beyond the case next to it.

I will shift the grid down by one full step, to 367.5 through 407.5, keeping the step at 5. The same wavelengths then sit one index later, so the checked range starts at index 4, and 387.5 stays the first point I assert. That point probably lies safely inside the source samples in xa and wl. The test should still require a return of 1 and a zero at index 0. I leave indices 1 to 3 unasserted, because how values close to the data edge are handled is not what this case is about.